There is no way today to ask an index for every reference it holds of a given data type. The only lookup goes from a single bucket id to one reference. Callers need to enumerate the references of a data type, filter them with a predicate, and stop early when the work is canceled.

This class already reads single references. `GetDataTypeReference` goes from a bucket id, and `TryLoadReference` turns stored bytes into a `DataTypeReference` for a data type, returning null when it cannot. What is missing is a bulk read. I query the DataTypeReferences table for every Reference row whose DataType equals the type's name and load each one through `TryLoadReference`. I reuse that loader rather than deserializing here, so unregistered or unreadable references are skipped the same way they are elsewhere. The read loop checks `state.Canceled` before each row, so a canceled caller gets a partial list instead of waiting.

I keep the method internal and expose it through the reader's lexicon wrapper. The searcher's `FindMatchingReferences` applies the predicate inside its `Read` scope, so nothing outlives the reader. A test should pin down two things: references of other data types are excluded, and null loads are dropped.